The header word's packed fields are read and written incorrectly. Setting a field ORs the low byte of the value into the data without shifting, masking or clearing old bits. The IsResponse and Result positions do not match the header layout. Headers we build and parse should round-trip correctly.

Right now setDataField ignores both loc and mask. It ORs value & 0xFF into the bottom of data. So every setter lands in bits 0–7 and clobbers whatever field lives there. Stale bits are never cleared, so setting a field twice only accumulates. GetDataField still reads by shifting and masking, which means a value we set is not what we read back. On top of that, IsResponse at bit 9 and Result at bit 17 are wrong. They belong at 15 and 24. I'm inferring that from the header layout: COMMAND_MASK 0x7F at bit 8 covers bits 8–14, which leaves bit 15 for the response flag, and Result as the top byte.

The fix is a standard read-modify-write. Clear mask << loc, then OR in (value & mask) << loc. That way a value too large for its field cannot spill into neighbouring fields. I also need to update the doc example to 0x03000000 >> 24. The other field constants, including GroupId, still need a look against the spec. Tests should round-trip each property, check that setting one field leaves the others untouched, check that overwriting a field clears the old bits, and check that an oversized value is truncated to its mask.